A user whose edit rights cover only one workspace node can still update a user report stored under a different node. The only check runs against the workspace the request targets, not the report's current location. Updates must be refused unless the caller may edit reports where the report is stored.

Today the user report update path authorizes the caller against the target in the request and then goes straight to reportConfigurationService.UpdateAsync. Nothing looks at the report's current ParentId. A caller with edit rights in Energy can therefore send a request aimed at Energy and overwrite a report that lives in Maintenance. I fix this by loading the stored report with GetAsync before the update and running ReportingAuthorizationCheckerHelper.CanEditReportsAsync on its ParentId, returning Forbid if that fails. Because the lookup sits inside the existing try, a missing id still reaches the ReportNotFoundException handler and stays a 404. I keep the existing request check, since both the source and the destination matter.

The test host needs a user with scoped rights, so I configure carol with EditReports on Energy only. The test should pin two things. Carol can still update a report stored in Energy, and she gets 403 when the report id she updates belongs to Maintenance.